When a key joint is attached to a wheel hub, its parameters are filled as if it sat on a shaft. The hub-side part index and the hub keyway binding options are never set. The shaft-side values get overwritten instead, and they are read from the outer shaft steps rather than the internal ones. Hub key joints should pick up the correct part index and binding option so the keyway is built against the right step.

In the hub branch near line 507, the code sets ConnectedHubPluginEntity.SelectedId from GetShaftStepIdByIndexName and SelectedIndex from GetShaftStepIndexByIndexName. It also writes that index into CommonParameters.SelectedShaftPartIndex. That is the wrong slot for a hub connection: the hub's part index stays stale, and the shaft part index is clobbered. The fix is to assign SelectedWheelPartIndex there. The binding-option block near line 812 runs unconditionally. Its comment says options are read at the selected index even outside the initialisation stage. It always reads OuterShaftSteps at selectedShaftIndex and always writes ShaftKeywayBindingOptions, whatever keywayEntity is. For a hub keyway the option should come from InternalShaftSteps and go to HubKeywayBindingOptions.

I branch on keywayEntity == Key.KeywayEntity.Hub rather than adding a separate method. The enum already drives the rest of this logic, and the shaft path should stay exactly as it is. One edge case: selectedShaftIndex has to be a valid index into InternalShaftSteps for hubs. Probably it already is, since it came from internal steps, but I should check how it is computed. Tests should cover a hub key joint, and show that HubKeywayBindingOptions and SelectedWheelPartIndex match the internal step while the shaft fields stay untouched. A shaft key joint should still get ShaftKeywayBindingOptions from the outer steps.